Two local variables in the property-reading helpers of the ImageSource.COM namespace have misleading names. One holds a marshalled byte size but is called `type`, and a char buffer is called `size2`. Rename them so readers are not misled about what each value is, with behavior unchanged.

In the first helper, `Marshal.SizeOf(buffer)` is stored in a variable named `type`. That value is then passed as both length arguments to `ps.Get`, alongside the boxed instance that serves as instance and data buffer. It is a byte count, not a type, so the name invites confusion. In the second helper, the name `size` is already used correctly for the same purpose. There, a `char[]` of length `size/2` is named `size2`, which reads like a second size rather than the character buffer it is. That buffer is handed to a second `ps.Get` whose result is discarded.

I'll rename `type` to `size`, matching the sibling method, and `size2` to `chars`. This is purely a local rename. Argument order, the `size/2` length, and the discarded second read all stay as they are, so there are no call sites or tests to adjust beyond confirming the build still succeeds.